The MaterialNodes property returns a different read-only collection object each time it is read. Anything that binds to it, compares it by reference, or keeps it between reads does not get a stable object. MaterialNodes should always give back the same instance while still showing changes to the backing node list.

Right now the getter of MaterialNodes builds a new ReadOnlyObservableCollection around _materialNodes on every read. Every wrapper sees the same items, so the contents agree. The identity does not. Two reads are never reference-equal, and bindings, or code that caches the collection, end up holding separate wrapper objects. A subscriber to one wrapper's change events may also never have the wrapper it subscribed to handed back again. The doc comment describes this per-read wrapping, so it needs rewording to say a single view wraps the backing list.

I'll keep one view in a field, _materialNodesView, and create it lazily on first read. Building it in the constructor is the other option, but lazy creation doesn't depend on where _materialNodes gets assigned. There is one edge case. If _materialNodes is ever set to a new collection, the cached view keeps wrapping the old one. I need to check every place that assigns that field. A test should read MaterialNodes twice and assert the same reference, then add a node to the backing list and check the view shows it.